The hook event accessors for PlayerDataBoolTrueAndFalse in the On and IL namespaces are cluttered. Every add and remove wraps the reflection lookup in an explicit MethodBase cast and the handler in a Delegate cast, even though neither conversion needs one. The same noise runs through the sibling hook files for other PlayMaker actions. This makes long, near-identical lines harder to read and to compare when checking that add and remove target the same method. I want these accessors tidied so they read cleanly, with hooking, unhooking and IL manipulation behaving exactly as before.

Today each event accessor in this file, for Reset, OnEnter and ctor in the On class and again in the IL class, looks up its target through typeof(PlayerDataBoolTrueAndFalse). It uses GetMethod for the two methods and GetConstructor for the constructor, always with Public, NonPublic and Instance binding flags and an empty Type array. It then passes the result to HookEndpointManager.Add, Remove, Modify or Unmodify. Both arguments are cast explicitly: the lookup result to MethodBase and the incoming value to Delegate.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase. The value in each accessor is either a hook_* delegate or an ILContext.Manipulator, and any delegate type converts implicitly to Delegate. The casts only lengthen lines that are already very long. They make it harder to see at a glance that each add and its matching remove resolve the identical method, which the comments rely on when they say detaching needs the same lookup and the same delegate instance.

My plan is to drop both casts in all twelve event accessors and leave everything else alone: the type arguments, the method names, the binding flags, the empty Type arrays and the doc and inline comments. I am not factoring the repeated lookup into a shared helper or a cached field, although the repetition suggests it. These files all follow one uniform per-action shape, and a structural change would have to be made everywhere at once. That is a larger, riskier change than the readability problem calls for. Removing the casts keeps the files mechanically parallel, so the same edit applies to the PreBuildTK2DSprites, PlayerDataIntAdd and ListenForRight hook files. I will keep each file's existing indentation and spacing, for instance the tab-indented ListenForRight file with its double space inside the empty array.

The one thing I have to confirm is overload resolution. If HookEndpointManager's Add, Remove, Modify or Unmodify had other overloads, for example ones taking object or a more specific parameter type, removing the casts could make the compiler pick a different method. I still need to look at those signatures. My expectation is that each has a single MethodBase-and-Delegate form, in which case the compiled calls are identical. Null cases do not change either: a failed lookup returns null and a null handler stays null, and a cast never changed either of those.

Beyond this file, the same cleanup has to reach every other hook file that uses the pattern, including the On and IL halves of each. A file where only the add side loses its casts would look inconsistent, even though it would still compile. I will sweep for any remaining "(MethodBase)" and "(Delegate)" prefixes on these calls afterwards.

For verification, the build must succeed with no new warnings. A test should attach an On.OnEnter handler to PlayerDataBoolTrueAndFalse, confirm it runs, detach it with the same delegate instance and confirm it no longer runs. It should also confirm that detaching with a different instance leaves the first handler in place, as the comments describe. The same test should cover the ctor hook and add and remove an IL manipulator, to pin down that targets and delegate matching are unchanged.